The swing arm's target velocity cannot be set to a custom negative value. Any value below 1 is replaced with the default -1600 when the component starts, so designers' negative speeds are discarded. Only values that are effectively unset should fall back to the default.

In the start-up code, after the rigidbody is made kinematic and the original rotation is stored, two fallbacks run. SwingForceVelocity becomes 100 unless it is at least 1, and that is fine. SwingTargetVelocity uses the same "not at least 1" test, but its default is -1600, which is negative. So every negative value an author sets, such as -800, fails the test and is overwritten. The existing comment even notes that the fallback replaces any negative setting. The sign evidently carries meaning for this field, so a positive-only check is the wrong test.

I'll switch the test to Mathf.Abs(SwingTargetVelocity) < 1, so only values close to zero count as unset. I'm leaving the force check alone because it has a positive default. A test should check several cases. Zero, 0.5 and -0.5 should become -1600. Values of -800 and -1 should stay unchanged. A positive 500 should also stay unchanged. The outdated comment should be replaced.